The barrier helper's name says it instantiates a barrier, but it only works out a position, rotation and scale and returns them. That misleads anyone reading the fill and end-cap code. Please give it a name that says what it actually does, with no change in behaviour.

The private method InstantiateBarrier takes a 2D position, a rotation and a fill flag. It lifts the position to XZ, picks _fillMeshLocalScale or _endCapMeshLocalScale depending on the flag, and returns a tuple of position, rotation and scale. It creates nothing itself. The fill path deconstructs that tuple and records the fill index. The end-cap path returns the tuple straight away when _draft.EndCap is non-null. Because of the name, a reader would expect a GameObject or instance to come out of the call. That makes the real instantiation and indexing logic around it harder to follow. I'm renaming it to GetBarrierTransform, since it describes the returned transform data.

A pure rename keeps the signature, tuple shape and the fill flag exactly as they are. I'm not splitting it into separate fill and end-cap helpers, because the flag only picks a scale and that would add duplication for no gain. Both call sites in this class have to switch to the new name. Since the method is private, no outside callers should exist, but I'll search the project to be sure. The renderer variable rename in the road object is a similar naming cleanup. No new test is needed. Existing tests on fill and end-cap placement should pass unchanged.